When a boom's throw speed is boosted more than once before it is thrown, the throw afterwards only removes the most recent boost. The speed stays raised for good and grows with each repeated boost. After a throw, the speed should return to its base value however many boosts came first, so repeated boosts stop leaking into later throws.

Right now ChangeBeThrowSpeed adds either changNum or, when that is zero, mAdd onto mBeThrowSpeed. It also overwrites mAddSpeed with that same amount. BeThrow then subtracts mAddSpeed from mBeThrowSpeed and resets it to zero. With a single boost the books balance. With two boosts of 10 on a base of 3, the speed reaches 23, but only 10 is remembered, so the throw leaves 13. The cause is that mAddSpeed records the last boost rather than the total. I'll make both branches accumulate into mAddSpeed. That keeps the throw's subtract-and-reset logic and its zeroing as they are. I considered recomputing from a stored base speed instead, but accumulating fits the existing undo design and needs no new state.

The doc comment on mAddSpeed and the worked example in BeThrow describe last-only behavior, so both need updating. A test should apply two boosts of 10 to a base of 3 and confirm the speed is 3 after the throw. It should also cover a mix of the changNum and mAdd paths, and a single boost, to show nothing regresses.